The cached season query keeps one refresh timestamp for all seasons. When one season is loaded, every other season counts as fresh too. A season that was cached long ago can then be served well past its expiry, or a season that was never refreshed in this session can return old store data. Each season should expire on its own, measured from when that season was last loaded.

Right now the query checks `refresh` and `isItTimeToRefresh()` before reading the store. The second check compares `DateTime.Now` with one shared `lastRefresh` plus `expiry`. `lastRefresh` is set after any successful store write, whatever the season. So loading season A resets the clock for season B. B's entry in the store may have been written much earlier, perhaps by an earlier process if the store persists, and it is still returned as fresh. The cause is that the freshness stamp is tracked per instance when it should be tracked per key.

I'll keep a dictionary from the cache id, meaning the type name plus the season, to the time that id was last written. The cache path then also requires that this id is not stale. An id with no entry counts as stale, so the first request for a season in this instance always goes to the source, and its timestamp is recorded only after `SetAsync` succeeds. I'm using a `ConcurrentDictionary` because the method is async and may be called at the same time for different seasons. I'm keeping the global `lastRefresh` check so that behaviour stays as it is. Tests should cover these cases: loading season A and then requesting season B still hits the source; a season is reloaded after its own expiry even when another season was refreshed recently; and a failed store write leaves no timestamp behind.